The key generator page builds its request ticket with a literal placeholder as the middle key part, so the ticket probably does not match what the web service expects and activation requests may fail. It should use the same real key part the service uses, shared with the customer-info page.

Right now `KeyGenerator` puts together `request.Ticket` from `ManualActivation.sKey1`, the hard-coded text "KEY_PART_PLACEHOLDER", and `sKey3`. The comment above it says this same ticket is sent again with the acknowledgement, so both calls depend on this one value. `SendCustomerInfo` has the identical placeholder. On the service side, `WSWorker` builds its ticket key with `LPWebConstants.sTicketKey2` as the middle part. So the pages and the service probably disagree on that part.

Copying another literal into each page would let them drift apart again. Instead I reference `LpWeb.LPWebConstants.sTicketKey2` in both pages, so there is a single definition. The outer parts still come from `ManualActivation`, and that stays the same. I should still check whether other callers use the placeholder. A test should pin down that the page ticket for the request and the acknowledgement is identical. It should also confirm the service accepts a request built this way.